When an AI car starts and the mission's car path id is 0, looking up its route fails with an index error, so the car never gets any waypoints. A path id of 0 should instead make the car follow the first route, so missions that leave the path unset still run.

Right now GetWaypoints indexes waypointContainers with LoadMission.CarPathId-1 in two places. The first is the GetComponentsInChildren call. The second is the comparison that skips the container's own transform. When CarPathId is 0 that index is -1, the lookup throws, and the car is left without a route. The comment in Start already records that 0 is out of range. I'll clamp the index once into a local, ruta, using Mathf.Max(CarPathId-1, 0), and use that same value in both places. That keeps the child search and the container exclusion pointed at the same container. If they could differ, the container's own transform might end up in the waypoint list. I'll also update the comment in Start so it says 0 now falls back to the first route.

The clamp only covers the low end. Negative ids also fall back to route 0, and ids above the number of containers still go out of range. I'm leaving that alone because the bug is specifically about 0. Tests should check that CarPathId 0 and 1 give the same waypoints taken from container 0, and that the container's own transform is not among them.